With the Orge, switching between skill slots while one form is active lets another form's ease-back logic run at the same time, so two components fight over the character's scale. Each form should only ease back when no other form is active, for both players and AI.

In OrgeMidget.Update, Midgeting runs when isMidgeting is true, or when skill slot 2 is selected and OrgeSlinger.CheckSlinger is false. That guard only knows about the slinger. If the avatar form is still active and the player moves to slot 2, Midgeting runs anyway and eases the scale toward one while OrgeAvatar is also driving it. The same one-sided guard exists in OrgeSlinger and OrgeAvatar, and in the AI variants, each of which checks only one neighbouring form.

The fix is to make each guard check every other form. Here that means caching OrgeAvatar in the setup method alongside OrgeSlinger and adding !orgeAvatar.CheckAvatar() to the condition. The sibling components need the matching change. A central scale owner would be cleaner, but the existing pattern of per-component guards is easy to extend consistently. A test should keep one form active, cycle through every slot, and check that only that form's component touches the scale, for players and AI.